The intarsia border (IBO) messages are tagged inconsistently. The three constructors of the "invalid symbol or combination of symbols in repeat row" message report the generic error kind. Sibling IBO messages report the generic error kind or the knitting-pattern kind, and the IJT messages mix error and information kinds. Anything that groups or filters messages by kind therefore cannot gather everything the intarsia border step produced. Every message from that step should carry the same IBO kind, whichever constructor builds it.

Each of the three constructors of IBO_InvalidSymbolOrCombinationOfSymbolsInRepeatRowMessage calls the base with EvidenceMessageKind.Error, ProcessUnitIntarsiaBorderMessageKind.IBO_InvalidSymbolOrCombinationOfSymbolsInRepeatRow and true. The overloads take a single selection query with an optional position, a query list with one position, or a query list with a nullable sequence of pin tuples. The kind slot is used for severity here, for a topic (KnittingPattern) in IBO_NotAllPositionsMatched and IBO_WeftYarnAndWeftFixRowsProblem, and for Information in some IJT messages. Because of this, the kind says nothing reliable about which process unit raised the message.

I want the kind to name the process unit. I'll pass EvidenceMessageKind.IBO in all three overloads, and make the same switch in the other IBO message classes, with EvidenceMessageKind.IJT for the jacquard transition ones. The process-unit-specific kind and the boolean stay exactly as they are. Only the first argument changes, so the parameter handling and the pin and selection bookkeeping are untouched. One thing still needs a look: whether anything downstream reads EvidenceMessageKind.Error to decide severity, such as icons, blocking behaviour or counts. If it does, replacing Error changes that behaviour, and severity may have to come from the boolean or from the process-unit kind. I also need to confirm that the IBO and IJT members exist in the enum and are handled wherever the kind is switched on.

A test should build each overload and check three things. The kind is IBO, the intarsia border kind and the flag are unchanged, and the "keName" parameter is still recorded. A null keName should still throw at ToString before any state is stored.